When a polyline is drawn without per-point colors, its pen color gets reset to the raw line-style color, replacing the color the pen was set up with. Lines without per-point colors should keep the pen's original color, and gradient lines should be unaffected.

Today, when argbPointArray is null or empty, the code falls into an else branch that assigns lineStyle.m_color to packet.Pen.Color. The pen has probably already been created from the same style earlier, so this write is at best redundant. At worst it discards whatever color the pen was actually built with, for example an adjusted or derived color. If the pen object is shared, mutating it here could also leak into other drawing. I want to drop that assignment rather than compute a "better" color in this spot. The pen's owner should decide its color, and this method only needs to act on the per-point case. The comment should be updated to say the pen keeps the color it was made with.

The gradient branch, which adds each color to packet.TwoPointPrimitive, does not change. Both a null array and a zero-length array take the non-gradient path, so both cases need coverage. A test should draw a line with no per-point colors and check that the pen color equals the color it was created with. It should also confirm that a line with per-point colors still produces the gradient entries. Whether any caller relied on the reset still needs a look.